The wafer block class exposes whether a die is enabled only through `DieON`. Callers written against the sibling prober driver's block class, and the new wafer prober tests, ask for that state under other accessor names and fail against this driver. Both drivers should answer the same questions consistently.

Today `clsBlock` keeps die state in `DieSkipMap`, and `DieON(DieVector)` is the only way in. Its setter stores `Not Value` into the skip map. Code that reads a die through a more generic name has nothing to bind to here. The other driver's `clsBlock` is getting its own aliases, and this driver needs ones in the same spirit. I won't copy the skip-map logic into several places. Each new accessor is a thin delegate to `DieON`, so there is one source of truth and the inversion lives in one place.

I add a read-only `Item`, a `DiePass` function and a read/write `Die` property, all delegating to `DieON`. `Item` is not marked `Default`, so callers still name it. It is read-only here, while the other driver's `Item` is writable. I should check that no caller assigns through `Item` on this driver. Out-of-range points behave however `DieON` does, and that still needs a look; `TestOutcome`'s reader returns 0 off the map, but that says nothing about `DieON`.

A test should set a die via `Die` and via `DieON`, then confirm `Item`, `DiePass`, `Die` and `DieON` all agree for both true and false.